Callers who want the whole audit trail still have to spell out every argument when calling Initialize on the audit trail reader, passing null for the progress dialog and both time-range bounds. Common calls should need only the subfolder flag, with the progress dialog and time range left unset when not wanted.

Initialize currently takes includeSubfolders, an IProgressDialog, and nullable timeRangeStart and timeRangeEnd, all required. Its doc comment already says to pass null for either time bound to return everything, so null is the intended default for those two. The progress dialog is probably handled as optional somewhere further into the method, but I still need to check that a null dialog is not dereferenced before I default it. Giving the last three parameters default values of null fits this better than writing extra overloads. The existing positional calls keep compiling and behave the same, and callers that need only the flag, or a flag plus a time range, get shorter calls.

Callers elsewhere can be simplified, and those edits go in other files. A test should call Initialize(true) alone and confirm it reads the full trail with no time filtering and no progress dialog. It should also confirm that passing only timeRangeStart sets the start and leaves the end at null.